The two scale-rounding routines in the charts code are cluttered with explicit double casts that convert values which are already double, or that widen implicitly anyway. There is also a local copy of the input whose only purpose is to be passed to Math.Log10. The noise makes the rounding logic, which is already subtle, harder to read and review. I want these routines tidied so only the arithmetic remains, with every returned value exactly as it is today. The same kind of redundant-cast cleanup is wanted elsewhere, such as the report viewer setup.

Both methods find a "nice" axis step from val. They take the power of ten below it via Math.Floor(Math.Log10(...)), then walk the candidate multipliers .1, .5, 1, 2, 2.5, 5 and 10 scaled by that power. The first walks upward. It returns 0 when the input is 0.0, and above 10 it refines from the previous candidate in small steps. The second walks downward. It returns 5 for anything below 5, and above 10 it refines down from the next candidate. Its comment gives 37 as an example that starts at 50 and stops at 38. Throughout, every product of a double array element and a double goodSize is wrapped in (double), which changes nothing. val is copied into a local named value just to feed Log10, and then cast again into desiredMinorMinor.

The clutter is harmless but misleading. A reader sees casts and assumes some narrowing or mixed-type arithmetic is happening when it isn't. I'll drop the value local and pass val straight to Math.Log10. I'll assign val directly to desiredMinorMinor and strip the casts around the scaleValues-times-goodSize expressions. val is probably already a double. If it is a narrower numeric type, the implicit widening gives exactly the same double the explicit cast did, so the compiler accepting the assignment without the cast is a good check. I'm not restructuring the loops or merging the two methods, even though they mirror each other. That would risk changing results in the refinement branches, and this is meant to be a pure readability pass.

Edge cases stay as they are. Log10 of zero is negative infinity, but in the first method the zero check returns before goodSize is used. In the second method, inputs under 5 return early. The greater-than-10 refinement thresholds and the loop bounds are not touched.

A test should pin the current outputs so the cleanup is provably behaviour-neutral. The zero input of the first method should return 0. Inputs below 5 in the second should return 5. The documented example of 37 in the downward method should give 38. Cases on either side of 10 should be included, so both the plain and the refined branches are covered. The report viewer's redundant casts to Report fall under the same sweep, and I'll review them alongside.